The Control Sandbox page's two shared SvgImage colours are called Color1 and Color2. Those names say nothing about which colour is which, so the layout and tap handler are hard to read. The fields should be named for the colours they hold, with no change in behaviour.

The page declares two static readonly colours converted once from RdsColors.Plum300 and RdsColors.Charcoal50. The layout file builds an SvgImage that starts in Color1, and the tap handler toggles it: any colour other than Color1 switches to Color1, and Color1 switches to Color2. Reading either place, you have to jump to the field declarations to learn that Color1 is plum and Color2 is charcoal. Naming them PlumColor and CharcoalColor makes each use self-describing. I'm choosing colour-family names over role names like "start" or "alternate", because the handler's comment already explains the roles.

The rename is purely mechanical. The declarations, the starting Color in InitializeComponent, the ternary in OnImageTapped, and the comments and summary that mention Color1 and Color2 all move together. I should also search the project for other references to the old names before finishing. Nothing observable changes. A test, if any exists, should still show that the image starts plum, turns charcoal on the first tap, and alternates after that.